Background music on a channel can be replaced or stopped while its asset bundle is still loading. That case needs a test guarding it. A superseded track must not start playing once its load finishes, and its bundle must not stay referenced in the resource cache. Otherwise music could briefly play after a stop, and bundles would pile up in memory.

The existing media test covers the normal sequences, such as Prepare then Stop, Playing then Stop, and the video url resolving under streamingAssetsPath. Nothing checks what happens when a channel 1 BGM play is superseded before its bundle is ready. I want a regression test for that race. I can use the engine and ResourceCache as they stand, and the test should pass against the current behaviour. No other code file needs changing for this.

To make the loads real, I write empty files for bgm_002 and bgm_003 at their bundle paths, under ResourceCache.PlatformDir() and all/sound/bgm. Then I send one MediaList on channel 1: play bgm_003, play bgm_002, then stop. After that I run one frame and four more RPG frames so any pending load has a chance to complete. The test pins down two things. No MediaStatusList reply for channel 1 reports MediaItemStatusPlaying. And the LoadedResources entry for all/sound/bgm/bgm_003 has a RefCount of 0, so the replaced track's bundle is released rather than leaked.